When a storyboard is built in code, its view transitions (such as a modal step fading in over the game screen) do not block input while they run. A tap that lands during the fade-in, like Practice on a training pop-up, goes through when it should be refused. Transitions should hold an input blocker in this case too, the same way segue transitions already do.

Right now PerformTransition, when a view's ShouldBlockInputWhileTransitioning is set, calls IncrementInputBlockerRefCount on this controller and calls the matching decrement in the completion callback. A storyboard made in code never gets its own _InputBlocker, so the refcount has no blocker to show and taps pass straight through the transition. The segue code in the other file already gets around this. It walks up the NavigationController chain to the root, stopping at a controller whose parent is null or itself, lazily calls InitializeInputBlocker on the root's transform, and holds that root's blocker. I'll move that walk into an internal helper, RootWithInputBlocker, and call it from both places rather than copy it a second time.

In PerformTransition I pick the blocker controller before the transition begins. It is this controller if it has its own _InputBlocker, and the root otherwise. The callback decrements that same captured controller, so the increment and decrement always land on the same count. Controllers that already own a blocker keep the behaviour they have today. The test should check that a tap in the frame a modal step appears, within its fade-in, is rejected with an input-blocker message. It should also check that the same tap succeeds after the fade, and that no step is left behind in the Modal Container.